When two SELECT statements are merged, the FROM is always taken from the first one unless the caller asks for the second. If only the second one has the joins, they are lost. Its WHERE then refers to tables that are missing from the result. The merged query should keep the FROM that carries the joins, so the SQL stays valid.

Today MezclaDosInstruccionesSql picks the FROM with `elige`, using the first statement (or the second when `fromDe2` is set), and falls back to the other only when the chosen one is empty. Take "SELECT * FROM Alumnos WHERE Matricula = 3" merged with a query joining Alumnos and Cobros. The result has FROM Alumnos but a WHERE that mentions Cobros.Importe, which breaks the query. The real rule should be that a FROM with joins wins over a bare table. I can detect this with DameJoin on each statement. If exactly one has a join, I take that one's FROM part. If both or neither have joins, the existing `fromDe2` and `elige` choice still applies.

I won't simply flip the default to the second statement. That only moves the problem to the other side. The doc comment needs to describe the new rule. The existing test that merged with `lista` using `fromDe2` becomes a join case: merge the plain statement with `busca` and expect the Alumnos INNER JOIN Cobros FROM with both WHERE clauses joined by AND. I'll also add a test that merging an empty first statement with `lista` returns `lista` unchanged.